Creating a virtual machine with more than one network interface fails. Every interface in the machine's network profile is referenced without marking any of them as primary, and the Azure service rejects a multi-NIC VM that has no primary interface. Single-interface machines work, so this only appears when a migrated server had several NICs. The first interface in the supplied list should become the primary one. The existing test against the local Azure stub should cover the two-interface case as well, so the regression stays caught.

CreateVirtualMachineAsync fetches each named NIC in list order and builds NetworkProfile.NetworkInterfaces from the resulting ids with the one-argument NetworkInterfaceReference constructor. That constructor leaves Primary unset. With one interface the service doesn't care, but with several it insists that one is flagged primary, so a multi-NIC request is refused. The list order is already preserved on purpose, so the cleanest rule is that index 0 is primary. I'll use the indexed Select overload and pass i == 0 as the primary flag. I'll add a short comment explaining why. I could mark every interface primary or add a parameter naming the primary NIC, but the first option is invalid and the second changes the signature for every caller. While I'm in this method I'll also wrap the two management clients in using declarations, since they are disposable and are currently never disposed.

On the test side, the existing case creates a VM whose only obstacle is a missing "gone.vhd" blob and asserts that the AggregateException mentions that blob. I'll extend it. First I create a second interface, "second-nic", with VirtualMachineHelper.CreateNetworkInterface in the same resource group and vnet. Then I request the VM with both "lorretro-nic1" and "second-nic" and assert that the failure is again about "gone.vhd". If the primary flag were missing, the stub should probably fail earlier with a NIC complaint instead. That depends on the stub enforcing the primary rule, which still needs a look.

The stub state is shared across tests, so the extra NIC must be removed afterwards, and that belongs in a finally block. The stub exposes no delete path I can rely on here. Instead I reach AzureState.Current through reflection on the assembly that NetworkManagementClient resolves to, walk Subscriptions and ResourceGroups, and remove the NIC named "second-nic" from each group's NetworkInterfaces list. AzureRouteTests already has a Field reflection helper, which is private today. I'll make it internal rather than duplicate it. The reflection also assumes those members are public fields of the types I cast to, which I should confirm.

The test should pin down that two interfaces no longer block creation, and that the failure still comes from the missing disk. It should also show that the single-interface path behaves as before.